The roster, schedule, leave and attendance screens each decide "is this cell an editable day column?" through their own helper. Each screen uses a different name for that check, which makes them hard to keep in step. I want one shared check that every screen calls, so the day-cell guard stays consistent everywhere.

In this screen, ShowEntryColumns and the current-column handler both guard on RosterColumnHelper.ValidateColumn(column, rowHandle, _IsAdvancedScheduleEnabled), and ShowEntryColumns splits the header caption on '_' before that guard and uses the day part after it. The other attendance screens do the same job under other names: RosterHelper.CheckPlanner, RosterHelper.IsSchedule, SystemSetting.IsColumn_Editable and AttendanceFormMethods.isAttendanceEditable. All of them take a column, a row handle and a flag. I am routing every call site through a single UiHelpers.IsValidDayColumn with that same three-argument shape, so each call only changes the method name and the arguments stay as they are. Keeping the signature avoids touching how each screen passes its flag. I still need to check that the shared method covers what each old helper checked, because their rules may have differed, for example how the flag is interpreted.

The guard matters here because the code after it indexes SplitColName[1] and builds a _dtRosterConstraint filter from it. A non-day column has to be rejected before that happens, or the index throws. A test should pin down that a valid day column passes and a column whose caption has no underscore is rejected. It should also cover both values of _IsAdvancedScheduleEnabled.